When the scene builder fills a blank field typed as a button, toggle or other selectable, the created object has no image. It cannot be seen or pressed, and it gets no sprite named after it. Selectables should get an image with the matching sprite, as plain images already do.

Right now the blank-filling helper creates the child component through Child(owner, name, type). It then assigns a sprite only when that component is itself an Image, looking the sprite up by the field name through Asset. A Selectable such as a Button or Toggle is created bare. Its image and target graphic stay unset, so the generated shop, collection and settings scenes end up with controls that have nothing to show or press. The fix is to give every Selectable an Image on its own GameObject and assign it to selectable.image. Then the same sprite lookup applies to whichever image is relevant: the selectable's new one, or the component itself when it is an Image.

I prefer this to special-casing Button and Toggle, because it covers all selectables in one place. I should still check two things. First, whether Child can return a selectable that already carries an Image, since AddComponent would then return null. Second, whether the Filled recursion later fills the image field again. A test should build a blank object with a Button field and assert that it has an Image whose sprite matches the field name.